Test helpers for driving the UI are duplicated across the test classes. The welcome-screen test waits for the fold picker with its own 200 ms timer and a scan of the open forms. Meanwhile other tests already go through the shared dialog helper, and two classes each carry a private copy of the menu-item click helper. Consolidate these so every test drives modal dialogs and menu items the same way, which makes them easier to read and maintain.

The welcome-screen test creates a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a SelectFoldForm. When one appears, it stops the timer and simulates a mouse-down followed by a double-click on peQuarterFoldWide. Then it calls welcome.ShowDialog() to block. MainFormRunner.InDialog<T> already wraps this pattern, taking an action that opens the modal dialog and a callback that receives the form, and other tests use it, for example for SelectSentimentForm. So I pass () => welcome.ShowDialog() as the opener and move the two simulated calls into the callback. The Timer and the System.Linq import then go away. The Shown handler that clicks btnNew stays as it is, because it is what opens the fold picker in the first place.

While I'm here, one test class has a private Click(menu, item) helper and another has a private Item(form, handler, item) helper. Both do the same thing: they raise a DropDownItemClicked or ItemClicked handler with a ToolStripItemClickedEventArgs built from a field. I'll put one public Item on MainFormRunner and point the callers at it. Click used to pass the menu itself as the sender while Item passed null, so I need to check whether insertToolStripMenuItem_DropDownItemClicked reads its sender. The test still pins down that the project's BackgroundFormat ends up QuarterFoldWide.